The geolocation helpers and the add-in's extended-storage code are hard to maintain. The degree/radian factor is typed out inline many times, storage field names such as "IsGeoLocation" and "TargetTopoID" are repeated as loose strings in several files, and the haversine intermediates have misleading names like half_short_angle and half_long_angle. There are also small typos ("geoloaction", "VenderId"). I want these tidied so each value is defined once and the math reads clearly. Computed distances and coordinates must not change, and data already saved in existing Revit projects must still read correctly.

Today the geolocation extension methods convert between radians and degrees by writing Math.PI / 180 (sometimes 180.0) inline. The lat/lng conversion uses it, and so do DistFromOriginX and DistFromOriginY. Dividing SiteLocation.Latitude and Longitude by it gives degrees. Multiplying degree differences by it gives radians for the haversine terms. The geolocated flag is written and read with the literal "IsGeoLocation". The same literal, along with "TargetTopoID" and "ImageryFolder", turns up in the schema builder, in the V1-to-V2 migration, in the main dialog and in the importer. A typo in any one copy would quietly read or write a field that does not exist.

My plan is to add a shared Constants.RADIAN_DEGREE and use it wherever the inline factor appears. I will also give the storage field names one home in StorageParameters, with IsGeoLocated, TargetTopoID and ImageryFolder. The string values behind those names are the part I must not touch. Field names belong to schemas already saved in users' projects, so IsGeoLocated has to keep the value "IsGeoLocation" even though the identifier now reads better. Otherwise existing documents would stop reporting that they are geolocated, and the migration from the V1 entity would look up the wrong field. Leaving the schema GUIDs and the schema name alone keeps entities that are already stored valid.

In C#, Math.PI / 180 and Math.PI / 180.0 give the same double, so a single constant with that value leaves every result bit-for-bit unchanged. That only holds if I define it exactly that way and not as a rounded literal. I also want to keep the direction of each operation exactly as it is. Division turns radians into degrees, and multiplication turns degree differences into radians. It is easy to flip one while editing, and the comment in DistFromOriginX already warns that lat1 is in degrees there before it is converted back.

The haversine names are misleading. half_short_angle is the standard haversine term, so I will call it a, as DistFromOriginY already does. half_long_angle and half_angle are really the full central angle, because of the 2 * Atan2, so both become centralAngle. The sign handling keyed on dLon < 0 and dLat < 0 stays as it is. The lat2 = 0 and lon2 = 0 simplifications stay too, so the formulas do not change in substance.

Outside this file, the other string uses have to move to the new names together. That means the schema field definitions, the migration copy, the TargetTopoID writes in the dialog and the importer, and the ImageryFolder read and write. I will also tidy the nearby literals onto Constants while I am there: the plugin name for the ribbon panel, the version string, the 400 and 1200 dialog widths, and the 50,50 fallback position. Alongside that I will fix the VenderId and "geoloaction" typos. Any other place that still spells these field names out by hand probably needs a look, so I will search for the literals.

For tests, I want to pin down that the lat/lng conversion and both distance helpers return the same values for a fixed site as they do now. The comment in DistFromOriginY gives one anchor: 0.01 degrees is about 1112 m. Negative offsets should still produce negative distances. A document written before this work, with IsGeoLocation set to true, should still report IsGeolocated as true. A V1 entity should migrate with its flag intact. TargetTopoID and ImageryFolder should round-trip through storage under the same field names as before.